When a troop is placed with territory spawning, a position in or near a gap region can end up on the wrong side. The gap region's correction takes priority over the territory rules, so the troop can land on the enemy's side of the river. It should be pulled back into the player's own territory, because otherwise players can drop troops where the rules forbid it.

Today GetValidPosition clamps to PlayingField and builds a list of CorrectionArea entries. For anything other than Anywhere it adds BuildingAreas and GapRegions first. Only then, for SpawnInTerritory, does it add the faction's territory areas and the enemy gained-territory areas. The correction seems to favour areas earlier in the list. So when a point sits in both a gap region and an enemy-side area, the gap's pull probably decides the result and can push the troop onto the enemy bank. I could special-case gap regions in the correction step, but order already decides priority. Moving the building/gap block after the territory block is the smallest fix, and I'll document the ordering in the summary comment.

Anywhere adds no areas and SpawnAnywhere adds no territory areas, so the reorder should not change either. I still need to check how the correction loop handles later areas, so that a troop can't be left on a building after a territory pull. A test should take a point deep in the enemy's top half with front towers spawned. With SpawnInTerritory for Player1 it should come back to an x below the river's left edge (450). The same point with Anywhere should come back unchanged.